The core library's prefix is changing from "Torlafen" to "Alfa". Its namespace becomes AlfaCore, and every type with the Torlafen prefix gets the Alfa prefix instead: the grid, data set, model source, view manager, descriptors and the editor interface. The class settings editor dialog for view schemes still imports TorlafenCore and uses the old type names. It also carries the old prefix in its own class name. It has to build against the renamed library and present the same name as the rest of the code, and its behaviour must not change.

The dialog is a Form that implements the core editor interface. Its EditValue setter casts the descriptor's object to a view scheme and calls Init. Init creates the data-set grid and the property grid, swaps in the runtime model source, and fills a tree of class rows. Each class row gets sub-rows, one for every class settings object it could choose. Every one of these types carries the Torlafen prefix today, and so do the using directive and the dialog's own class name. With the core namespace now AlfaCore and its types renamed, this file no longer compiles as it stands.

The fix is a straight rename. The using directive becomes AlfaCore. Every field, local, cast, constructor call and event handler type moves to its Alfa name. The explicit interface members are qualified through AlfaIDEditor. The handler signature takes AlfaDEventArgs, and the error path calls AlfaGui.ShowError. The dialog itself becomes AlfaClassSettingsDlg, so it matches its sibling editors, which are being renamed the same way. I could leave the old names in place behind using aliases, or keep thin Torlafen-named shims. I'd rather not. That leaves two vocabularies in one namespace, and the next reader has to work out which name is the real one. The sibling files are moving fully to the Alfa names, so this one should too.

Nothing about behaviour may move. The caption template "The class settings for the view scheme '{0}'" stays as it is. So do the column names "Class", "Settings" and "Excluded", the continue conditions for unknown classes, classes without a table and private classes in expand mode, and the lookup by the full "Class:Stereotype" entry. The same goes for the rule that only sub-rows carry a settings Tag. Two spots are more than type references, though. The designer assigns Name as a string literal, and I'll change that to "AlfaClassSettingsDlg" so it still matches the class. More importantly, ComponentResourceManager is built from typeof on the dialog. The resource lookup for "$this.Icon" therefore depends on the embedded resources being named after the new class. The form's resource file probably has to be renamed alongside, or the icon load fails at run time and not at compile time.

Other code needs a look as well. Anything that names this dialog, such as an editor attribute or a factory that creates it, has to switch to the new class name. That matters most if a reference uses a type-name string, because the compiler won't flag a stale string. The other editors follow the same pattern. One sibling calls TorlafenCore.Tr.Translate fully qualified, so a change to the using directive alone isn't enough there. Another uses the enum member TORLAFEN_DS_TREE_INFO_IMAGE_ONLY, which becomes ALFA_DS_TREE_INFO_IMAGE_ONLY. A search for the old prefix, upper and mixed case, across the whole solution should come back empty, except where a leftover is deliberate.

One edge case is the set of names that are not type names. The ClassGroup and ConfigGroup enums, the ZalsaLio namespace and the other imports, QuanoLix, ZendeLin, PrideRen and BellaTra, are not part of the rename and stay untouched. I should also keep the runtime model source reassignment in Init exactly as it is, even though it reads oddly next to the constructor argument.

For testing, the build is the first check. Beyond that I want a check that opens the dialog through the editor interface. It should set Descriptor and Property, assign EditValue, and confirm that the caption contains the scheme name and the icon loads. It should also confirm that selecting a settings sub-row puts a class settings descriptor in the property grid. A reflection-based check that no public type in the assembly still starts with "Torlafen" would guard against a half-finished rename.